Transfer messages serialized to XML currently include the EngagingTmsTransferId and ReleasingTmsTransferId attributes even when those IDs are null. Receivers expect these optional attributes to be absent in that case. Each should be omitted when its ID is null and written when it has a value.

In the transfer class, EngagingTmsTransferId and ReleasingTmsTransferId each have a ShouldSerialize method. Each returns whether the ID is non-null. The existing doc comment already notes the problem: the method name after ShouldSerialize is the public ID property, not the Serialized proxy that actually carries the XML attribute. XmlSerializer looks for ShouldSerialize followed by the serialized member's exact name. Because of that, neither method is ever consulted for the attribute, and it is written regardless of null.

I could rework the proxy, for example with a Specified pattern, but the simplest fix is to rename both methods to ShouldSerializeEngagingTmsTransferIdSerialized and ShouldSerializeReleasingTmsTransferIdSerialized. Their bodies stay the same. I'll rewrite the comment to say the method now suppresses the attribute while the ID is null.

Callers of the old method names are probably rare, since the methods are hidden from the editor, but they still need a look. A test should serialize a transfer with each ID null and with each ID set. It should assert that each attribute is absent or present as expected, and that a round trip keeps the value.